The color enum in SystemDiagramNew.SystemDiagramLegend defines each member after PC_Red through a uint cast on the previous member plus one. This is probably a build error if the underlying type is not uint, and otherwise needless noise. It should build cleanly with the same consecutive values.

Right now PC_Blue through PC_Black are each defined as the previous member cast to uint, plus one. Inside an enum member initializer, C# already treats the other members as values of the enum's underlying type, so the cast gains nothing. If the underlying type is the default int, the uint result probably cannot be assigned implicitly and the compiler raises a conversion error. If the type is uint, the cast is only clutter. I still need to check the enum's declared base type, but either way dropping the casts is correct.

I am not hard-coding numbers, because that would detach the values from PC_Red, whose value I am leaving alone. Chaining each member from the previous one with a plain "+ 1" keeps the intent and gives the same values. Nothing else should need to change, since the numeric values stay the same. A test should check that PC_Blue through PC_Black are consecutive values starting one above PC_Red, and that the file compiles.